Several legacy write and edit tools, and the room and roof geometry queries, spell out explicit casts on bare nulls: `(long[])null` in the tuples they return and `(long?)null` for a missing level id. The casts add noise to code that is already dense with Revit calls and make the null results look more special than they are. Remove them so these returns read plainly, with exactly the same results: no ids, or a null level id.

Each write tool here runs a lambda that ends by returning a tuple of affected count, ids and message, and every one of those returns casts the ids slot as `(long[])null`. The element-parameter, name, delete and color-in-view paths in this file do it, and so do the graphics-override, type-parameter and single-element color paths in the edit tools. The cast is only needed if the compiler has to infer the lambda's return type from its body. I expect the helper these lambdas go to declares the tuple type, probably a func returning affected, a long[] of ids and a message. If so, the return is target-typed and a bare `null` converts to `long[]` without help. I still need to check that the helper has no other overload that would make a bare null ambiguous or pick a different tuple shape. If one exists, the cast has to stay there.

The level-id conditionals are target-typed conditionals, a C# 9 feature. One assigns straight to a `long?` local. The other passes a named `LevelId` argument, so I need to confirm the project's language version allows this and that the constructor there has a single `long?` parameter for it. I am not changing behaviour, so the right check is that everything builds cleanly. Existing tests, or a small new one, should confirm that ids stays null in these results. They should also confirm a room or roof with an invalid level id still reports a null level id.